Declaring a command spec means spelling out all five constructor arguments every time, even when most commands have no upper argument limit and both flags are false. The declarations should be shorter and read clearly, while every existing command keeps its current behaviour.

Today the CommandSpec constructor requires code, minArgLength, maxArgLength, isPrimary and canBatch. The body copies them into Code, MinArgLength, MaxArgLength, IsPrimary and CanBatch, then builds Options once from the code. I plan to default maxArgLength to null and both booleans to false, so common specs only need a code and a minimum. I also want to rename the two flags to isExecutable and hasFileCommitSideEffect, which probably says better what callers mean. I will keep the IsPrimary and CanBatch properties and the Japanese doc text as they are, so readers of those properties need no change. Renaming the properties would ripple much further for little gain.

Positional callers keep working. Any call site that passes isPrimary: or canBatch: by name breaks on the rename, so I still need to search for those and update them. The defaults must match what most commands pass today, otherwise specs that drop the arguments would silently change. A test should check that a spec built from only code and minArgLength has a null MaxArgLength and false IsPrimary and CanBatch. It should also check that explicit values still reach the matching properties, and that the first entry in Options is still the full option name.